Each completion handler in VoiceManager repeats the same three-line dance: join room, quit room, upload, download, play record file and speech-to-text. Each one looks up the pending callback for the request's key, removes that entry from its table, and keeps whatever was found. The copies are easy to get subtly wrong, such as forgetting the removal or removing under a different key, and they bury the part of each handler that differs. I want that lookup-and-drop step written once and shared by all six handlers, with behaviour exactly as it is today.

Today every GCloud voice completion handler in VoiceManager opens the same way. OnJoinRoomComplete, OnQuitRoomComplete, OnUploadReccordFileComplete, OnDownloadRecordFileComplete, OnPlayRecordFilComplete and OnSpeechToText each declare a local callback. Each calls TryGetValue on its own dictionary, keyed by roomName, filepath or fileID, and then calls Remove with the same key. After that, each checks whether the dictionary is empty so it can unsubscribe itself from the voice event, and invokes the callback if it is non-null. Only the dictionary, the key and the delegate type change between copies. This repetition is the whole problem: six hand-copied fragments that must stay in lockstep.

I'll add one private static generic helper that takes a Dictionary<string, T> and a key and returns the pending value. It does the same TryGetValue, then an unconditional Remove, then returns the out value. When the key is absent, TryGetValue leaves the out parameter at default(T), and Remove is a harmless no-op. I constrain T to class so default is null and the name plainly means "nothing pending". This matches the existing "if (cb != null)" checks. The delegate types are reference types, so the constraint fits all six call sites. Each handler then becomes a single assignment from the helper.

I considered folding the Count == 0 unsubscribe into the helper too, but each handler detaches from a different event with a different method group. Passing an Action for the unsubscribe would add an allocation and make the call sites harder to read than the one-line check they already have. I'm also leaving the null check and the invocation in place, because the callback signatures differ. A wider abstraction over the handlers isn't worth it for this change.

Ordering matters. The helper must remove before the handler checks Count, so that a completion for the last pending key triggers the unsubscribe exactly as it does now. Since the helper returns only after the Remove, the sequence is unchanged. A key that was never registered, or that already fired, still yields null and still leaves the table untouched. The unsubscribe check still runs in that case, as it did before. I'm not changing the existing comments about callbacks being called once and dropped. The mismatched spelling of event names like OnUploadReccordFileComplete and OnPlayRecordFilComplete stays as it is, since those names are how the voice events are bound.

Nothing else in the file should need to change. The dictionaries keep their types and the subscribe sides stay identical. Because the helper is private and static, it touches no instance state. The call sites are entirely inside this class, so no other file is affected.

For tests, I'd like to pin the contract of the helper directly. A present key returns its value and is gone from the table afterwards. An absent key returns null and leaves the count unchanged. Other keys are never disturbed. At the handler level, two scenarios are worth covering, if the voice object can be faked or the handlers driven directly. First, registering two pending requests and completing one fires only that callback and keeps the event subscription. Second, completing the last one fires its callback and detaches the handler. A duplicate completion for the same key should invoke nothing.